The nine-square plate class relies on bare numbers for its plate layouts (normal, star, bell symbols), its run states, its four turning plates and their quarter turns. That makes the code hard to read and easy to get wrong. Give these values clear names so the logic reads on its own.

The class is cs_nineSquare_plate, a subclass of Plate that keeps an array of cs_nineSquare_plate_Idem. It probably compares _slotType and the run state against literal integers, and loops over plates and items with a hard-coded four and a 90-degree step. I want names at the top of the class. TYPE0, TYPE1 and TYPE2 cover the three layouts. RUN_STATE_INIT through RUN_STATE_STOP cover the turn states. PLATE_COUNT, ITEM_COUNT and ANGLE_90 cover the geometry.

A PlateType enum with normal, freeSpin and bonus is also being added in another file. It isn't obvious that those values line up one-to-one with the normal, star and bell layouts, so I keep plain int constants here. That way _slotType doesn't need a type change now. Whether the two are the same set still needs a look, and if they are, they should be merged later.

The layout constants are public so callers can pass them. The rest are protected so subclasses can use them. Each value must match the literal it replaces exactly, so behaviour should not change. The places that use these numbers, here and in subclasses, still need to be switched over. A check should confirm that layout selection, the order of state changes and the turn angles are the same as before.